Each test class handles the program's message boxes in its own way. This file has a timer and a close routine. Another file closes boxes by title. A third drives X windows with xdotool. The behaviour is the same, but it is duplicated and drifts apart. The tests should share one way to record, answer and close message boxes, so that every UI test treats dialogs the same way.

Here, a WinForms Timer of the UI thread ticks every 200 ms. On each tick, CloseMessageBoxes goes through Application.OpenForms and picks forms whose type name contains "MessageBox". It reads the private msgbox_text field by reflection and adds the title and text to Messages. It then sets DialogResult from Answers when one is queued, and otherwise closes the box. The timer is stopped in the finally. Nothing in that logic belongs to this class, and other tests need the same thing in slightly different forms.

I am moving it into Harness.AnswerBoxes(shown, answers, accept). The method returns the started timer, so the existing boxes.Stop() in the finally stays as it is. This file passes Messages and Answers and gets the same behaviour as before. The accept option, which presses the box's AcceptButton, covers the callers that need the default button (Return) pressed. That lets the xdotool path be dropped. answers may be null. A test should confirm that queued answers are used in order, and that boxes are still logged and closed once the queue is empty.